The well table in this view misbehaves in three ways. After the rows are rebound, for example on a re-sort or a unit switch, the user's well selection is lost, and the first row ends up selected and saved as the selection. Clicking a column header a second time does not reverse the sort, and no sort arrow appears. The radio buttons and export button above the table use fixed positions, so they overlap when the system font is larger. The selection should survive rebinding, headers should toggle with a visible arrow, and the toolbar should lay itself out.

Today `SelectStoredRows` sets `supressEvents`, clears the grid selection and reselects the rows in `dataProvider.SelectedWellIndexes`. It runs directly from `OnDataBindingComplete` and from `OnSortOrderChanged`. Separately, `OnSelectionChanged` is hooked to the grid's `SelectionChanged` event and writes the grid's selection back to the provider whenever `supressEvents` is not set. The trouble is that after binding, the grid makes its first row current on its own. That happens after our reselect has finished and the flag is probably already cleared. The grid's change then looks like a user action and overwrites the stored wells with row 0.

I want to fix this on both sides. First, the restore has to run after the grid has finished its own work. In `RestoreSelection` I set `supressEvents` at once and then post `SelectStoredRows` with `BeginInvoke`, so it runs after the pending messages. If the handle does not exist yet, `BeginInvoke` would throw, so in that case I call it directly. Inside `SelectStoredRows` I also set `CurrentCell` to null before clearing. Otherwise the current-cell marker stays on the first row and keeps pulling the selection there.

Second, the grid's own changes should not count as user input at all. `SelectionChanged` cannot tell the two apart, so I stop listening to it. I take the user's selection from `CellMouseUp` instead, ignoring header clicks where `RowIndex` is negative, and from `KeyUp`, which covers arrow keys, shift-extend and Ctrl+A. Both call a renamed `UpdateSelectedWells`, which keeps the `supressEvents` check. A key release that changes nothing just rewrites the same selection, which is harmless. Relying on the flag and timing alone would be fragile, because any other internal selection change would still leak through.

The sort toggle reads `column.HeaderCell.SortGlyphDirection` to choose the next order. Nothing ever sets that glyph, probably because sorting goes through `dataProvider.SetSorting` rather than the grid. So it stays None, and every click asks for Ascending. After calling `SetSorting`, I reset the glyph on every column and set it on the clicked one. That makes the next click flip the order and shows the arrow. Clearing the other columns keeps a stale arrow from deciding the direction when the user switches back to them later.

For the layout, the table's top panel becomes a `FlowLayoutPanel`. The radio buttons keep their vertical offset through a top margin instead of a fixed `Location`, and the export button gets `AutoSize` instead of a fixed size. The panel keeps its height of 30. The dialogs elsewhere move their OK/Cancel rows to right-to-left flow panels in the same spirit, so this control matches them.

A test should load plate data, select a few wells, re-sort, let the posted message run by pumping events, and then check that `SelectedWellIndexes` still holds those wells rather than row 0. It should also click the same header twice and check that the second sort is descending and that the glyph matches. Switching the unit radio button should likewise leave the selection intact.